The tray service's tests cover only one behaviour: an AC-bit change on the status port showing an "AC-IN was inserted" balloon. Several other things the service does have no tests. These are the cradle balloon, the brightness on-screen display, function keys that launch user-configured programs, and a front key configured as Ctrl+Alt+Delete. Any of these could break without anyone noticing. I want tests that pin each of them down through the simulated ports, the registry and the UI. I also want the balloon check to confirm which message appeared, not just that some balloon appeared.

The existing test sets port "80,F0" to "00" and starts the service. It then flips the port to "01" and polls Application.OpenForms for a form whose type is named BalloonWindow. It copies that form's private "text" field into a variable and stops as soon as the variable is non-null, then compares the variable with "AC-IN was inserted". Finally it clicks closeToolStripMenuItem and expects adv_ioport_lock B7 to be back at "00". That works for one balloon. It does not work if I want a second balloon in the same run.

If I set the port to "03" to raise the cradle bit, the old loop would probably catch the AC balloon that is still open. It would return at once with the stale text. So I'll factor the polling into a small static helper, Balloon(text). It returns whether, within five seconds, any open BalloonWindow carries exactly that text. Matching on the text inside the wait makes the AC check and the cradle check independent of each other. I'm keeping the close-and-release check at the end, and I'm renaming the test to AChangeOfTheAcOrCradleBitShowsABalloon.

For brightness, I'll seed "17,05,18" with "05", start the service, and read the brightnessOSD form and its advColorBar1 Value through Ui.Field. Key(85) should make the OSD visible at level 5. Then I'll set the port to "0C" and send Key(86), and the bar should show 1. The name says "at the port's level or at one". My reading is that a value the service does not accept as a level falls back to one, but I still need to confirm in the service what range it treats as valid. Both checks go through Ui.Get, because the bar lives on the UI thread.

For the function keys, I'll write a shell script into the box folder that appends "F1" to a file, chmod it, and clear Software\Advantech\FunctionKey\Program first. I'll set F1 to the script and F2 to an empty string. I'll send Key(116) and Key(119), which are probably F5 and F8. The name says F8 and F5 start the programs named by F1 and F2. The empty entry is the edge case: it must launch nothing and must not fail. So after the file appears I wait a further second, and then assert that the file holds exactly one line, "F1". That catches the wrong program starting, and a double start.

For the front key, I'll clear SOFTWARE\Advantech\ConfigTool and set FrontKeys Type0 as a DWord 1 and Key0 as "Ctrl + Alt + Delete". After Key(74) the service should write "01" to adv_ioport_lock BE. I'm checking the port rather than any real key combination, because the port is what the box can observe.

Each new test that uses the registry deletes its registry subtree before writing. That keeps state from earlier tests or runs from leaking in. Every test also sets "80,F0" to "00" before Start, so no startup balloon interferes. The waits are bounded at five seconds, the same as the balloon wait.